When a list of objects is saved through the flat model serializer and each object has an optional nested package property, only the last item's nested elements survive. Saving each item wipes out the nested elements written for the items before it. Nested elements also fail to find their existing link to their own parent, so re-saving can produce wrong or extra dependencies. Saving a list should keep every item's nested elements, each linked once to its own parent. Saving a single object should still remove stale nested elements as it does today.

Serialize loops over the entries and calls SerializeSingle for each one. Only entries after the first get a position. Inside SerializeSingle, an optional package property is serialized by calling Serialize with suppressClean hard-coded to false, so the nested call always cleans. That is correct for a lone parent. When the parent is one item of a list, though, cleaning after item two deletes the nested elements item one just wrote, because they look stale from item two's point of view. The cause is that the caller's cleaning intent never reaches the nested call.

My fix is to add suppressClean as a parameter to SerializeSingle, pass it from the loop in Serialize, and forward it to the nested Serialize call instead of false. I could instead clean only on the first iteration, but that still removes siblings' elements whenever ordering changes. Forwarding the flag keeps one rule for everything. I still need to check how Serialize decides suppressClean for lists and where the final cleanup for a list happens. If nothing cleans afterwards, stale nested elements from a shrunk list could linger. That is worth a look, but it is outside this spot. The position argument stays last and optional, so the only call site to update is the loop.

The second problem is the dependency lookup. The code reuses an outgoing dependency whose target id equals rootElement's id. But the link belongs between the nested element and the parent's own class element, pec, which is probably the element created for the current data object. With the root id, the existing link to pec is never found. A new dependency is then created through GuidForElement, which probably collides with or duplicates the old one on every save. Matching on pec.Identifier.Id makes reuse work per parent. I am also updating the comment so it says the dependency points at this class, not the root.

A test should save a list of two parents, each with an optional nested object, and assert that both nested elements exist afterwards. Each should have exactly one dependency, targeting its own parent. Saving the same list a second time should leave the dependency count unchanged. A single-parent save whose nested object is replaced should still remove the old nested element, which confirms cleaning still works when suppressClean is false.